The binary variant of the PKCS#12 certificate helper names its two byte-array parameters as if they were file names, though callers pass raw certificate and PEM private key bytes. That misleads anyone reading or calling the method, especially next to the file-based overload. The parameter names should describe the in-memory data they actually hold.

GetPKCS12CertificateBinary takes byte arrays, imports the certificate bytes into an X509Certificate2, converts it to a BouncyCastle certificate, and reads the key pair with a PemReader over a MemoryStream wrapping the key bytes. Its parameters are still called CertificateFileName and PrivateKeyFileName, probably carried over from the path-based sibling. Nothing is ever read from disk here, so the names suggest a path when the method wants content. I'll rename them to CertificateBytes and PrivateKeyBytes and update their two uses, the Import call and the MemoryStream constructor. Behaviour stays identical.

Renaming is the right fix rather than adding a wrapper or changing types, because the signature is already correct for in-memory input. The one risk is C# named arguments: any caller writing CertificateFileName: or PrivateKeyFileName: would stop compiling, so those call sites still need a look across the project. Positional callers are unaffected. No new test is needed, but any test that builds a certificate from byte arrays should keep passing unchanged.